Edits made in the camera studio's position panel don't stick. Changing a value such as the "from" X coordinate moves the live camera, but the scene's camera settings never record it. The next time the panel refreshes, it shows the old numbers again, and anything else that reads the camera settings sees the stale camera. I want panel edits to be written into the render session's camera settings, including the field of view and up vector the renderer loads. The panel should then keep showing the edited camera, so the studio and the render stay in agreement.

The panel's change handler applies an edit by calling SetCameraParameters, which pushes the from/to positions, a field of view and the upx/upy/upz vector to LWHelper.SVSetCameraParameters. It then refreshes the render. SaveToXML has an empty body, so nothing is written to the "camerasettings" node. The panel's displayed values probably come from the Globals camera fields that the render window fills from those settings. That is why an edit is lost the moment the panel reloads.

I'll make SaveToXML write the same attributes LoadFromXML reads: focal, cameraroll, and the xfrom through zto values. I'll add fov and upx/upy/upz, which the comment says XMLRender.LoadCameraSettings reads. The field of view is currently a local inside SetCameraParameters, worked out from cFocal and the frame's resolution ratio, with missing resolution attributes counting as 1. Both places need it, so I'll pull it into its own FOV() method rather than compute it twice. After the switch in the change handler, I'll save through new XML(root).SaveToXML(this), which presumably calls back into this method. Then I'll call the render window's new ShowCamera so the Globals the panel reads match what was just saved. Early returns through the switch's default still skip both steps, which is right because nothing was applied there. The exact mechanics of the XML wrapper still need a look.

The render window needs a ShowCamera that loads Globals from the settings with the same defaults as LoadCameraSettings. It should run once when the session loads too. A test should open the camera studio and confirm the panel first shows 10 for nXFrom. It should then set nXFrom to 3 and check three things: the xfrom attribute becomes "3", the recorded SVSetCameraParameters call starts with 3f, and UpdateSettings afterwards still shows 3.